The user-defined test group add-in breaks when run.xml lacks something. A group name with no configured steps, or a missing "user defined ended" section, should be skipped quietly instead of failing. The add-in should only run the steps that are actually defined.

Today the adapter's group-start handler indexes mOnStartingTestGroupSteps[testGroupName] directly whenever sRunState is Started. A group that has no entry in run.xml therefore throws a lookup error instead of being ignored. The group-ended handler has a similar problem: it passes mOnUserDefinedGroupStepsEnded to mExecuteStepContainerRecursive with no null check, so a configuration with no ended steps probably fails there as well. I plan to switch the start path to TryGetValue and run the container only when an entry is found. For the end path, I'll skip execution when the container is null. I prefer guarding at the call sites over filling in empty containers, because an absent configuration really does mean there is nothing to run.

The existing harness test should also start a "No Steps" group while the run is active. The expected output has to stay exactly the same. I also want to add a second harness using the "Fsl14" configuration. It starts the User Defined group and then ends it. The test should assert that Utils.UserDefinedApp ends up false and that no output is produced. This way both guarded paths are covered.